Low fare searches whose legs carry only a date, with no departure time, need a guarantee that they convert into a cryptic entry for both the 1G and 1V providers. Nothing currently protects this common case, so a regression could go unnoticed.

The neighbouring tests cover fare display modifiers and the refusal of unknown ones. None covers a LowCostFareSearch whose routing leg is built from the AirAvailabilitySearch constructor that takes only origin, destination and date. That is the plainest search a user can build. I want to pin that GetLowFareSearchCrypticCommand accepts it and produces the FS entry, rather than throwing or inserting a time fragment where none was given. I am adding only a test, without changing the converters, so I will confirm the test passes against the current code.

The test builds one LON to NYC leg on 15 March 2030 and asserts that both the 1G and 1V factories from ConversionFactory.CreateFactory produce output starting with "FSLON15MARNYC". I use StartsWith rather than exact equality so the test covers only the FS code, the city pair and the day-month encoding, and any trailing modifiers the providers append can change without breaking it. The year does not appear in the expected prefix.